When one localisation XML file contains data the label tables cannot take (for example, a second HELPFILE for the same language, or a non-numeric enum ID), the exception escapes the loader and fails the whole label module. A faulty file should instead count as not loaded and be logged. The data and schema paths should also be built portably, so the module runs outside Windows, including under the new test host.

LoadDianavLoc currently validates the file against Dianavloc_schema.xsd, sets up the namespace manager and then calls CreateHashtable. Any exception in CreateHashtable propagates straight up. One known source is Convert.ToInt64 on the enum ID, and a comment there says so explicitly: it is not caught, and CreateHashtable and the constructor pass it on. That means one bad file takes down the whole exposer. The fix I want is to wrap only the CreateHashtable call. bResult becomes true only if the tables are filled, and otherwise the exception text goes to CWGenericSDKModule.CWLog.Log. I keep the catch local rather than moving it into the caller, so the other files still load and the method's bool contract, "not loaded", carries the failure. One edge case: a file that throws partway may already have put some entries into the hashtables. I accept that for now, but it probably needs a closer look. The comment at the enum conversion has to change to describe the new behaviour.

The paths are currently joined with a literal backslash. I switch to Path.Combine, and the temp-dir fallback in the log file already moves to Path.GetTempPath and DirectorySeparatorChar. A test should copy the data to a temp directory, inject a non-numeric enum ID or a duplicate HELPFILE, and check that the module still starts and serves texts from the other files.